When this settings tab opens, its list of system schedules is never loaded, so it stays empty until something else fills it. The tab should load the schedules itself as it is built. If loading fails, the failure should be logged and the tab should not crash.

Right now the constructor sets up its subscriptions and the save command, but nothing asks _systemScheduleProvider for data. Whatever reads the provider's schedules probably sees an empty set when this tab is the first to use it. I'll start _systemScheduleProvider.RefreshAsync() in the constructor, turn it into an observable, and subscribe with an error handler that logs "Error loading System Schedules". The subscription goes into _cleanup like the others. That way a fault doesn't escape as an unobserved task exception, and disposing the tab drops the subscription. A fire-and-forget await in a constructor isn't an option. A separate refresh command is more than a one-time load on build needs.

While I'm in this code, I'll give the canSave selector lambda an explicit bool parameter type. It probably makes the WhenAnyValue overload resolve cleanly.

For tests, I'd build the view model with a provider fake and check two things. RefreshAsync should be called exactly once. A faulting RefreshAsync should be logged and not thrown.